The print routine in this class still puts an explicit cast on every value it gets from the class repository and from the page-break task's Provide method, for example casting the result of ClassRepository.Repository.Provide<IPlusiNaglowek_wydruku_WYDRUK>(this) back to the very interface it names. These casts add nothing and clutter already long lines. The same pattern is being cleaned up in the other generated-style program classes. I want these assignments to read plainly, with behaviour unchanged: the same header, page-break and Esc-confirmation calls, with the same arguments and write-backs.

Right now the header block, the two page-break checks and the Esc handling all get their helper objects in the same way. They call a provider and then cast the result. For the generic repository calls the type argument already is the target interface: IPlusiNaglowek_wydruku_WYDRUK for the header and IiTN_decyzja for the yes/no prompt. So the cast to that same interface only repeats what the call says. For TaskPocz_STRONY_1, the value from Pocz_STRONY_1.Provide(this) is cast to Pocz_STRONY_1.

The cause is plain noise. The casts change nothing at run time for the generic calls, since the compiler already knows the static return type. I'm dropping them here and in the sibling files that change at the same time (the footer and centre-message calls, and the Def_PK_odpisow and komunikat calls). That keeps the style consistent across the codebase. I'm not adding a helper or wrapper around the repository; a plain assignment is the smallest change that reads well.

The one spot I need to check is Pocz_STRONY_1.Provide. For the generic repository method the return type is certain. For this static Provide I still need to confirm that its declared return type is Pocz_STRONY_1 or a subtype of it. If it returns a base type or object, removing the cast breaks the build, and I'd have to keep the cast or fix the declaration. I'll compile to confirm.

Nothing else changes:
- The page-break conditions stay the same: NR_Lini+2 and NR_Lini+1 compared with >= against DL_strony_wydruku.
- The header Run argument list stays the same.
- The "<Esc>" check and the prompt text "Czy chcesz przerwać wydruk ?" stay the same.
- Odpowiedz is still copied back into v_Czy_nacis_ESC.

A test should show that the build succeeds and that a report still produces the same output as before. That means the header on the first page, a new page started when the line count nears the page length, and the abort prompt appearing on Esc with its answer stored.